The business-rule message builders cast DMConstants.domain_Depth_Length to long each time they pass it to the unit-system helpers. These casts are redundant noise and make the formatting calls harder to read. Drop them so each call passes the domain constant directly, with no change in behaviour.

This rule's message is formatted with string.Format, using the rule name as the format string. Its arguments are the child interval's Top in the user's unit system, the child interval itself, the parent interval's Top in the user's unit system, and then the parent interval. Both conversions go through UnitSystem.GetValueInUS with an explicit (long) cast on DMConstants.domain_Depth_Length. The same pattern appears in the sibling depth-interval and depth-point rules, in the bit bottom-depth rule and in the casing rules. Those also apply it to GetMUAbreviation and to domain_PipeSize, so I plan to clear it everywhere at once rather than leave the style mixed.

The casts only compile away cleanly if the constant is already typed the way the helper parameters expect, or converts to that type implicitly. That probably holds, but I should confirm the declared type of domain_Depth_Length and the GetValueInUS overloads. Otherwise removing the cast could bind a different overload or fail to build. A test should pin the formatted message text for a known Top and parent Top in a non-default unit system, so it shows the output is unchanged.